The text-replacement helper in ComposeDraftTransforms uses meaningless local names (num, num2, arg2, arg3). These make it hard to follow how the start, length and caret are computed. Rename them to say what they hold, so the edit logic is easier to review and maintain. Behaviour must stay exactly the same.

The method puts an empty string in place of a null text and normalizes the line endings of the replacement. It clamps start to the range zero to text.Length, then clamps length so it cannot run past the end. It splices the normalized replacement in and returns a TextEditResult with the caret just after the inserted text and a final 0. The locals num, num2, arg2 and arg3 hide that intent: you have to work out that num is the clamped start and arg3 is the caret. I am renaming them to clampedStart, clampedLength, newText and caret. Nothing else changes: the clamp bounds, the substring arithmetic and the constructor call stay identical.

Edge cases already handled stay handled. A negative start or length clamps to zero. A start beyond the end clamps to text.Length, and the caret offset counts the normalized length, not the raw one. Tests should pin that down: insertion at the end, an out-of-range length, and a replacement with CRLF where the caret lands after the normalized text. Related files get the same kind of renaming: lines/line, references, connection/transaction.